The audit rules test expression kinds against bare numbers such as 149, 134, 135, 125, 126, 132 and 133. Nobody can read these checks without looking up what each number stands for, and a wrong number would go unnoticed. The kind checks should state which expression they mean, so the rules are easier to read, review and maintain. Behaviour must not change.

This rule handles if statements whose condition is a logical negation. It returns unless the condition's kind is 149. It then casts to AptUnaryExpression, reads the operand's kind, and when there is no else branch it keeps going only for an equality or inequality operand (134, 135) whose translated kind is -1, or for one of the ordering comparisons 125, 126, 132 or 133. Every other operand hits the switch default and returns. The other rule files use the same raw literals, so I will replace them everywhere with the named AptObject constants: LNOT_EXPRESSION, EQ_EXPRESSION, NE_EXPRESSION, LT_EXPRESSION, GT_EXPRESSION, LE_EXPRESSION and GE_EXPRESSION. Named constants are better than adding comments, because the value then lives in one place and the switch labels show their own meaning.

The translated-kind test against -1 stays a literal. It is a sentinel, not an expression kind. For the switch labels to compile, each constant must be a compile-time const, which I still need to confirm. A test should check that every constant equals the number it replaces, and that the rule reports the same findings as before on negated comparisons, with and without an else branch.